When the mailbox panel in the level editor reopens, its door choice comes back inverted. A stored "door" shows as "no" and vice versa, and the next painted mailbox gets the wrong door setting. The panel should reopen showing the choice as it was left.

In Start, each branch sets have_toggle one way and then flips it, so onValueChanged fires even when the value is unchanged. The flips run the wrong direction. When m_havedoor is true, have_toggle ends off. When it is false, have_toggle ends on. OnToggleValueChange(true) then syncs m_havedoor from have_toggle. So every time the panel opens, the stored choice is inverted, and the next painted cell takes the wrong value.

I keep the flip trick but reverse the order. With a door, have_toggle goes off and then on. Without one, have_toggle goes off and then no_toggle goes on. Ending on no_toggle probably lets its group settle the pair rather than leaving both toggles off, but that pairing still needs a look. The test should pick "no", select another brush, reselect Mailbox, step, paint, and assert havedoor is false. The existing "door" case should still hold.